Two admin pages disagree with the admin API they call. The Certificates page does not show the days left on the certificate that the API reports. The Endpoints page's Save does not get the entered ports written into the production settings file. Both pages should agree with the API: Certificates should show "valid Nd" with the API's day count, and saving a new HTTPS port should persist it. Tests should cover both, because today nothing catches this kind of drift.

The Certificates page deserializes the certificate status into a record with a property `DaysUntilExpiry`. The API sends that value as `daysRemaining`, so the names never match and the field probably stays at its default. The Endpoints page posts `{ http, https }` to `/admin/api/endpoints`, but the API probably expects `httpPort` and `httpsPort`, so the ports are likely ignored. The fix at the page side is small. I map the record property to `daysRemaining` with `JsonPropertyName`, and I rename the anonymous body's members. I do not rename the API's contract, because other callers may rely on it.

The harder part is testing. Both pages build their own HttpClient against `Nav.BaseUri` rather than going through the test server's handler. A circuit started on the in-memory server's base address cannot reach anything. So HostFactory needs a real loopback listener that forwards each request to the test server with the absolute URI, so the page's base URI stays the listener's. AdminCircuit's `OpenAsync` then takes an optional base URI and otherwise keeps the server's. For Certificates, I run the entry point with `--bootstrap-cert` so a certificate exists. I read `daysRemaining` from the API and assert the rendered page contains `valid {days}d`. For Endpoints, I change "HTTPS port" to 7005 and click Save. I wait for the saved message, then parse `Kestrel:Endpoints` in appsettings.Production.json and assert both URLs: the HTTP one unchanged at 7000 and the HTTPS one on 7005. The file is deleted in a finally block so runs stay independent.